The code that builds a path under the user's Personal folder checks for and appends a trailing separator through an opaque string table lookup. Nobody can tell at a glance that it means a directory separator. The separator should be visible in the code, with behaviour unchanged.

Right now the code sets LicenseState.ActivationKey to the Personal folder path. It compares the last character with QueryStrings.StringTable.Get(17848) and appends that same entry when they differ. The comment only says "the suffix from entry 17848", so a reader has to chase the table to learn the intent. That intent is to end the folder path with exactly one directory separator before LicenseState.ActivationUrl and the entry 24512 are added. I will write @"\" directly in both the comparison and the append, and reword the comment to say "directory separator". The rest of the path composition stays as it is.

Path.Combine would also take care of the separator. I keep the explicit check instead so the resulting string is byte-for-byte what it is now, and so it matches the same check in the license dialog's two places, which get the identical literal. A test should pin down that a Personal path with or without a trailing backslash yields exactly one separator before ActivationUrl.